Several of the save methods in the ShuXingDuQu class take their amount as a bare parameter called `i`. Those are PlayerEXPBaoCun, ChouJiangJuanBaoCun, ZBSuiPianBaoCun, LongZhuBaoCun, JinbiHuodeChengjiuBaocun and ZBSuiPianChengjiuBaocun. The name says nothing about what is being added, whether experience, lottery tickets, equipment shards, dragon orbs or gold, and it reads like a loop index. One local, `choujInagjuan`, is also misspelled. I'd like these parameters and that local given descriptive pinyin names that match each method's purpose, so the save routines are easier to read and review. Behaviour must stay exactly the same.

Each of these methods takes an `int i` and adds it to a stored PlayerPrefs value. PlayerEXPBaoCun adds it to the current "PlayerExp" and compares the total against `LevelEXP[dengji]`. The shard, ticket and dragon-orb savers read the current count through their getters, add `i`, and write the result back under "ZBSuiPian", "HeroJuan" or "LongZhu". The two achievement savers add `i` straight onto "HuodeJinbiChengjiu" and "ZBSuipianChengjiu". The logic is fine. The problem is only that `i` hides what the number means, and the same name is used in six unrelated places.

I'll name each parameter after the quantity it carries, in the pinyin style the rest of the file already uses. That gives `huodeJingyan` for gained experience, `juanshu` for ticket count, `suipianshu` for shard count in both shard methods, `longzhushu` for dragon orbs and `jinbi` for gold. While I'm in ChouJiangJuanBaoCun I'll also fix the `choujInagjuan` local to `choujiangjuan`. I'm choosing pinyin over English on purpose. Mixing styles inside one class would be worse than either, and the method names and locals are already pinyin.

This is a rename of parameters and one local, not of methods. The method names and signature types stay the same, so callers that pass arguments by position need no changes. The one thing that could break is a caller using C# named arguments such as `i: 5`. That is probably rare in Unity script code, but I should search the project for `i:` next to these method names before I call it done.

I need to check that none of the new names clash with existing locals. In PlayerEXPBaoCun the existing locals are `dengji`, `jingyan1`, `jingyanshangxian` and `jingyanzongshu`, so `huodeJingyan` is distinct. In ZBSuiPianBaoCun the local `zbsuipian` differs from `suipianshu`. In LongZhuBaoCun `longzhu` differs from `longzhushu`. The compiler would catch any shadowing, but it is easier to pick clean names up front. In PlayerEXPBaoCun I only replace `i` in the sum line. The level-up branch after it reads `jingyanzongshu`, so that branch is untouched.

The existing comments stay accurate after the rename. The note on JinbiHuodeChengjiuBaocun says JinBiBaoCun passes only positive gains, and the note on ZBSuiPianChengjiuBaocun says it adds the given amount rather than one. The PlayerPrefs keys keep their exact strings, so saved data on players' devices still loads. Changing a key string would silently reset progress, so I'm careful not to touch any of the quoted literals.

No new test is really needed beyond confirming that the project compiles and behaves as before. If there is a test harness, the useful checks are these. Calling each saver with a known amount should raise its key by exactly that amount. PlayerEXPBaoCun should still produce the same stored level and remaining experience around the `LevelEXP` threshold. And "HeroJuan" should still accumulate correctly after the local is renamed.